In the garage tests, the two buy-button theories each carry their own copy of the same seven rows. The success case and the can't-afford case both list every vehicle's show message, buy button, unlock flag and cost. Whenever a price or name changes, both copies have to be edited, and if they drift apart the tests stop checking the same set of vehicles. I want one shared table of vehicle buy data that both theories use, so each vehicle is defined once and both behaviours always cover exactly the same cases.

Right now BuyingAVehicleTakesItsCostAndStoresTheUnlock and AVehicleCostingMoreThanTheBalanceStaysLocked each have seven identical InlineData attributes. Each row gives the Show message sent to Garage, the button to click, the flag expected after a purchase, and the cost. The first theory starts with cost + 7 coins and the second with cost - 1, so together they pin both sides of the affordability boundary for each vehicle. That pairing only works if both theories see the same rows. The duplication is what puts it at risk: an edit to one list, say a new Bike price, can silently leave the other list checking a stale number.

The obvious fix in xUnit is to move the rows into a single static member and point both theories at it with MemberData. I could use ClassData, but that adds a separate class for a table this small. A base-class abstraction would be heavier than the problem needs. A public static readonly TheoryData<string, string, string, int> keeps the rows typed, so a wrong argument count or type fails at compile time instead of at discovery. Placing it next to the tests keeps the data visible where it is used. I'll name it BuyButtons, reference it with nameof so a rename can't break the link, and add a short summary comment naming the four columns, since the tuple has no field names.

The rows move over exactly as they are, including the unusual pairings: ShowTruck goes with BuyPickup and PickupUnlocked, ShowBus with BuyVeBus, and ShowCoupe with SportCoupeUnlocked. I won't correct any of these here. This is a refactor, and the values must stay what the game expects. The member has to be public and static or xUnit won't find it. TheoryData values are serializable primitives, so each row should still show up as its own test case in the runner.

The test bodies don't change, and nothing outside these two theories needs to change. What the tests pin down stays the same: for each vehicle, cost + 7 coins buys it, deducts the cost and sets the flag, and cost - 1 coins leaves it locked. The only structural difference is that both facts now come from one list, so adding a vehicle later means adding one row.